When saving a quantity on a sale document line, any exception in the save path shows "Невалидно количество!" and takes the entered amount back from the running quantity. That is wrong when the server has already answered and only reloading the line failed: the answer's branch has already kept, taken back or reset the entry. The user gets a misleading message and the count is corrected twice. The user should see a download-error message instead, and the running quantity should stay as the answer left it.

Right now the catch in the quantity handler always shows msgInvalidQuantity and sets _currentQuanty to Math.Max(_currentQuanty - quantyRes, 0). The catch covers three things: decimal.Parse, the server call, and the work after the result switch, which probably includes reloading the line. By the time the switch runs, its branches have already settled _currentQuanty for codes like 1, 6 and 7. A later failure then subtracts again, or the clamp to zero hides that. The message also blames the quantity when the real problem is fetching data.

I'll set a local answered flag just before the switch on result. In the catch, if answered is true, I'll show msgDownloadError and leave the count alone. Otherwise the failure came from parsing or the call itself, so I'll keep the invalid-quantity message and do a plain _currentQuanty -= quantyRes. When Parse fails, quantyRes is still 0, so nothing is subtracted. The Max clamp was covering for the double subtraction and can go. The sibling sale page needs the same change. Tests should check that a parse failure leaves the count unchanged, that a failure before the answer takes back exactly the entry, and that a failure after the switch shows the download message without touching _currentQuanty.